Aligning selected drawing objects puts them in the wrong place. Right and bottom alignment leave a gap, so the objects' edges do not meet the reference edge. Vertical centering does not center: against the drawing area it sets the object's bottom on the middle line, and against a reference object it sets the object's top on that object's middle. Right alignment should end flush at the target x, bottom alignment should end flush with the reference bottom, and centering should put each object's middle on the target middle.

The alignment code loops over the selected DrawObjects and gives each one a new Rectangle. For right alignment the new X is x minus the object's width minus padding. For bottom alignment the new Y is the reference Bottom minus the height minus padding. In both cases padding shifts the object inward by that amount, so its edge never lines up with the target. The vertical-middle case against the client area uses ClientRectangle.Height/2 minus the whole height, which puts the bottom on the center line. The case against a reference object uses the reference's Height/2 plus its Top, which puts the top on that object's middle.

The fix is to compute each position from the object's own size. Right becomes x minus width, bottom becomes Bottom minus height, and both middle cases subtract half of d.Rectangle.Height. I could keep padding and apply it on the other side, but alignment means shared edges, and any spacing belongs to a separate operation. After dropping padding here, I need to check whether it is still used elsewhere and whether the left and top alignments are consistent with this.

Height / 2 is integer division, so for an odd height the center lands half a pixel low. Tests should allow a one-pixel tolerance. An object taller than the client area gets a negative Y, which matches what the old code did for any tall object. A test should select an object together with a reference and check three things: the right edge equals the target x, the bottom equals the reference bottom, and the vertical midpoint matches within a pixel, against both the client area and the reference.